When sea rates or feeder rates are imported from Excel, the effective date and expiry date come out swapped. The imported rate shows the sheet's expiry date as its start and the effective date as its end, so validity windows are wrong. Separately, clicking the feeder "set" button with no row selected in the feeder grid raises an error. Imports should keep the dates as they appear in the sheet, and the button should quietly do nothing when nothing is selected.

Both import paths build an SRateSea row from each sheet row, drMain. One is the general sea-rate import, the other the feeder import that sets FCLORLCL to "FDR". Both copy the dates the same wrong way: EffDate gets drMain["EXPDATE"] and ExpDate gets drMain["EFFDATE"]. The sheet columns are named clearly, so this is a plain cross-wiring, not a convention. I map EFFDATE to EffDate and EXPDATE to ExpDate in both places. Leaving one path as it is would make the two imports disagree. The values pass through as whatever the Excel reader returns, and I don't change that. Code elsewhere might have been built to work around the swap, such as queries or reports that re-swap the dates. That probably isn't so, but it still needs a look.

UBFeederSet_Click reads UGFeederList.ActiveRow.Cells["SRateSeaID"] with no check. When the grid has no active row, it throws before it ever calls DisableSRateSea. A simple early return when ActiveRow is null matches the intent: with nothing selected there is nothing to disable, so no message box is needed.

Tests should import a sheet whose EFFDATE comes before EXPDATE through both the sea path and the feeder path, and confirm the stored EffDate and ExpDate match the sheet columns. Another test should click the feeder set button on an empty grid, or with no row selected, and confirm that no exception is raised and DisableSRateSea is not called.